When the code that places a new node in the tree runs without a project, it throws a null reference exception because it checks the project's WPF and MAUI flags directly. With no project, it should act like a non-WPF, non-MAUI project and place the node normally.

Right now the method reads Project.IsWpf and Project.IsMaui twice. The first read decides whether ProcessResourcesNode may supply the node and return early. The second decides whether the WPF/MAUI branch runs, which nests code-behind like "MainWindow.xaml.cs" under its .xaml node. If Project is null, the first check dereferences it and throws before anything else happens. Probably some callers, such as loose files or a solution-level context, reach this code with no project, but that still needs a look.

The smallest fix is to use null-conditional access with a false fallback in both conditions. A missing project then counts as "neither WPF nor MAUI": ProcessResourcesNode gets its chance, and the code-behind nesting is skipped. I could add one early null guard instead, but that would also skip the resources handling, which should still apply here. A test should build nodes with a null Project and check that nothing throws and that the non-WPF path runs. The WPF and MAUI results for a real project should stay the same.